Two problems in the accounts-receivable option screen need fixing. First, the required-field check misses some fields: when the whole object is validated at once, an empty Field4 through Field18 is often never reported, because checking stops at an earlier field. Every field from 4 to 18 should be tested. Second, choosing a file while the password box is visible but blank throws an exception out of the handler. The user should instead see the usual "password must not be blank" error dialog, and the action should stop quietly without opening the file picker.

The validation indexer takes a `propertyName`. An empty name means "validate everything" and a specific name such as "Field7" means "validate this one field". Each block tests whether `propertyName` is empty or matches its field. If the field is empty, the block sets `result` to the matching `OptionFields.RecN` message. The trouble is that the blocks for Field4 through Field18 hang off one `else if` chain. An empty `propertyName` satisfies the first half of every condition, so the first block reached in the chain always wins, whether or not its field is empty. The chain then ends and Field4 onward are never looked at. Validating one named property works by luck, because only one condition can match. The whole-object case is the one that is broken.

The fix is to make the blocks for Field4 through Field18 independent `if` statements, so each runs its own test. An alternative is a switch on `propertyName`, but a switch cannot express the "empty means all" case without repeating every branch. Flattening the chain keeps the existing structure and comments and changes nothing for single-property validation. I am leaving the block for Field3 and the blocks before it as they stand. With independent checks and an empty `propertyName`, each empty field overwrites `result`, so the message returned is the one for the last empty field checked. That is a visible behaviour difference from today, though it still reports an empty field where today it can report none.

Fields 13 to 18 are tested through `ToString()`. Whether they ever count as empty depends on their types and how they format, and I am not changing that here. I only make sure they are reached.

The second issue is in the file-selection handler. When `IsPasswordTextVisible` is true and `PasswordText` is null or empty, the code throws `InvalidUserOperationException(ExceptionMessage.PasswordNotBeBlank)`. The handler is probably called from a command binding, where a thrown exception does not reliably become a friendly message for the user. The handler already sits inside UI flow that opens an `OpenFileDialog`. So it makes sense to build the same exception object and pass it to `ErrorDialog.ShowDialog` with `false` as the second argument, then return before the file dialog is created. That keeps the existing message text and exception type, so anything that formats it stays consistent. I still need to check what the boolean argument means in `ErrorDialog`; it probably controls something like showing details. I should also check that other handlers in this view model show errors the same way.

I also need to check whether any caller currently catches `InvalidUserOperationException` from this method. If one does, it will no longer see it, and any such catch would become dead code. Nothing else in the file has to change for the validation fix.

For tests, I want to validate with an empty `propertyName` where Field1 through Field3 are filled and only Field10 is empty, and expect `OptionFields.Rec10`. I also want a case where only Field18 is empty. Validating "Field5" by name should still return `Rec5` when it is empty and nothing when it is filled. For the password path, with the password box visible and the text blank, the handler should raise no exception, should show the error dialog, and should not open the file dialog. That probably needs the dialog call to be replaceable in the test.